The monkey's on-screen position is worked out in two places: a private helper in the shared test game class and a copy of it in this test file. Tests that need the screen spot of a sitting monkey should get it from the shared test game, so the conversion lives in one place and cannot drift apart.

This test file has its own private ScreenPos, which takes the monkey's GetPos() and transforms it by Map.Fetch().GetMatrix(). The test game class has an identical private ScreenPos that its Launch helper probably uses. Because the shared one is private, this file had to copy it. If the map matrix handling ever changes, only one copy may get fixed, and drag tests would then press the wrong spot. I could leave the copy in place, or move Drag into the shared class too. The smaller step is to make the test game's ScreenPos public, give it a summary saying it returns the monkey's screen position in game coordinates, and delete the local copy.

The two callers here, the first drag test and the short-hop banana test, switch to TestGame.ScreenPos. They keep the same drag offsets (-30, -80) and (-4.6, -43.1). The local Body helper and Drag stay as they are. Nothing about the math changes, so the existing assertions, such as monkey.IsFlying() right after the drag, should still pin the behaviour. Other test files with their own copies of this conversion probably deserve a look as well.